The test helpers raise Windows Forms events by calling a control's protected On... method through reflection. The same reflection call is written out again in the tab selection, in the mouse click helper and in a keyboard test. Each test that needs a new kind of event copies it once more. Tests should raise any such event with a single shared, readable call.

Right now FormDriver.Select looks up Control's non-public OnMouseDown by reflection and invokes it on Tabs with a MouseEventArgs placed inside the tab rectangle. MouseClick does the same with OnMouseClick. Another test file makes the same reflection call for OnKeyUp on a TextBox with Keys.Enter, and that file imports System.Reflection only for this. The three copies differ only in the control, the method name and the EventArgs. So I'll add one public static helper on FormDriver that takes a Control, a method name and an EventArgs. It looks the method up on typeof(Control) with Instance | NonPublic and invokes it. Taking the base EventArgs covers both MouseEventArgs and KeyEventArgs without overloads. I'm keeping the lookup on typeof(Control) rather than the control's runtime type, as the existing copies do, so behaviour stays identical.

Select and MouseClick keep their follow-up steps, Application.DoEvents and control.Refresh, so only the raising changes. In the other file, the OnKeyUp call moves to the helper and the System.Reflection using can go. Its busy-wait loop can use the Pump helper, which probably needs a check. A misspelled method name would still fail with a null reference, as before. The existing tab, click and Enter-key tests should keep passing unchanged.